The dog pet behaviour trees do not survive a reset. For some of them, sending a reset to a node, through the tree's ResetAgent or as part of a full tree reset, can keep re-entering the tree instead of finishing. A pet caught by this can hang or crash instead of going back to idle. Every pet tree type should be creatable for an agent, tickable, fully resettable and resettable node by node for any id, and it should keep ticking its agent afterwards.

In the dog family trees, BTBehaviourLibraryPetsC3T0 and BTBehaviourLibraryPetsC3T2, several node reset handlers work the same way. Each checks its rstN flag and, if it is clear, calls sender.ResetAgent(agent, id, this, "", 0f, data). Only after that does it clear initN and set rstN. Because the flag is set after the forwarding call, a ResetAgent that comes back into the same handler finds rstN still false and forwards again. That is probably what keeps the reset going. The ids passed also look odd: the rst11 handler forwards 12 and the rst12 handler forwards 13. Why they are offset is unclear.

One fix the code suggests is to set rstN before the call, so that re-entry stops. That still leaves each node reset bouncing back out through ResetAgent with ids whose meaning I cannot vouch for. I would rather have these handlers do only their local work, which is clearing initN and marking rstN. The agent already gets its own Reset through the tree's reset path, so dropping the forward should keep the agent-level reset, though that path still needs a check. Other pet trees may carry the same forwarding pattern, and I should look at them too. Some spider trees also need their missing node entries filled in so that their indices resolve.

A test should build every pet tree type that has a class and tick it. It should call ResetTree, then call ResetAgent on the tree itself for every id from -1 to 47, and tick again. The agent log must then contain both "tick" and "reset", and the run must finish instead of overflowing the stack. It should also check that types without a tree give null, that the count of trees built is 44, and that the dog death tree calls its bound ARFStop handler before its reset and tick.